Disposing this navigation instrument leaves it subscribed to GPS, fix-state and background-loading events, and its redraw timer keeps ticking. Battery warnings also misjudge which threshold was crossed when the previous level is an exact multiple of ten. Both should behave correctly.

Dispose currently only calls base.Dispose. The instrument stays hooked to gpsServices.DeviceStateChanged, navigationData.GpsFixStateChanged and dataManager.BackgroundLoadingStatusChanged, so those sources keep it alive and invoke handlers on a disposed object. redrawTimer also keeps firing OnRedrawTimerTick. I unsubscribe each handler, disable the timer, detach its Tick handler and dispose it, all before base.Dispose so nothing runs against a torn-down control. Tests should dispose an instance, then raise each event and confirm no handler runs.

For the battery check, previousThreshold is computed as level / 10 * 10, so a previous level of exactly 30 yields 30. A drop from 30 to 29 is then probably treated as crossing 30 again, even though reaching 30 was likely the crossing already. Subtracting one first gives 51 → 50 and 50 → 40, so the threshold is the highest multiple of ten strictly below the previous level. At a previous level of 0, integer division of -1 by 10 truncates to 0, so nothing breaks. Tests should pin drops 31→29, 30→29, and 30→19.